The header comment of the authentication service in Ixmerix.ELC.AuthenticationService talks about how and where the file was written rather than what it contains. That confuses readers and will go stale. It should simply describe what the service holds for its callers and what it resembles.

Today the header says no folder holds the namespace and that the class was "written from its callers", and it lists what those callers use "in the shape of" 045's RS6045AuthenticationService. That wording describes how the file came about, not what it is. A reader cannot act on it, and the claim about folders can become false without anyone noticing. The useful part is the list itself: constructors taking the base directory, the DTM's lookup and the level; the virtual FireUserLevelChanged and PerformULChangeFinishedCB; and m_uiLookup and m_ulChangeFinishedCB. The comparison with 045's service is also worth keeping.

I am rewording the opening so it says the class holds what its callers use, like 045's service. The sentence on the CR1xx having no device log-in, and on the level being capped at the granted one, stays as it is. The update-reason file, the CdmDTMCoreImpl partial, the dialog and the bus information service get the same rewording so the headers read consistently. This is a comment-only change, so no behaviour changes and there is no test to add beyond the build still passing.